The wall test for a stopped service is unreliable. Its polling helper returns while the UI thread still has queued work, and it asserts on the app-wide loading indicator, which this test does not own. The test should check only what the wall job itself clears, and pass consistently.

The shared wait helper in JobTest polls until the condition holds and then returns at once. The UI thread may still have work queued behind it. For example, a page counter moves on after the list is set, so later asserts can see a half-updated state. I want the helper to make one round trip through UIDispatcher after the condition is reached and wait for it with a timeout. That way every test that uses the helper asserts on settled state. Adding a per-test sleep would instead guess at timing.

The stopped-service test also asserts that GlobalLoading.Instance.IsLoading is false. That is a process-wide singleton, and other jobs probably touch it, so this test cannot pin it down. Resetting it in setup would still race. I'd rather drop that assertion. The test keeps its checks that fans.Fans and main.NavigationList end up null. I'll rename the test to match and remove the Pelretix.Services using, if nothing else in the file needs it.